Scrolling through stored tools is broken. With two tools stored, scrolling up takes the last one into the hand but wipes the first one instead of clearing the taken slot. A taken tool leaves a null slot behind. Scrolling with nothing to take throws exceptions. Scrolling up should take the last stored tool and keep the others, and scrolling with nothing to take should leave the hand as it is, without errors.

Today `changetoolup` handles only lengths 1 and 2. For length 1 it takes `inventory[0]` and nulls that slot, so the array keeps a null entry. For length 2 it takes `inventory[1]` but nulls `inventory[0]`. That discards the other tool and leaves the taken tool still stored. After those branches it switches on `inhand.name`. If the hand is empty, for example because nothing is stored, that throws a NullReferenceException. `changetooldown` indexes `inventory.Length-1` with no check, so an empty inventory throws.

I'll shrink the array with `System.Array.Resize` instead of nulling a slot, to 0 for one tool and to 1 for two, which keeps `inventory[0]`. The length checks run 1 then 2, so after a resize the later branch can't fire again in the same call. I'll return early when `inhand` is null before the switch, and return in `changetooldown` when the inventory is empty. Tests should store Wrench then soldergun, scroll up, and expect soldergun in hand with the inventory equal to just Wrench. They should also scroll both ways on an empty setup and expect no hand and no exception. Storing one tool and scrolling up twice should keep Wrench in hand.